The receipt builder has several faults. A company with no phone number on file cannot produce a receipt at all. Employee names get merged when one name sits inside another, so "Ann" vanishes after "Anna". Prices on receipt lines do not line up, because longer amounts get less padding. The SMS sender reports success even when the mobile number is blank or the send throws, so callers never learn of a failure. Receipts should list every distinct employee, keep prices in one right-aligned column, tolerate a missing company phone, and report SMS failures truthfully.

Right now the header line for the company phone always runs `Convert.ToUInt64(compInfo.Company_phone)` and then formats it as ###-###-####. An empty string cannot be converted, so a company record with no phone makes the whole receipt fail. The fix is to check with `String.IsNullOrEmpty` first and write nothing in that spot when the phone is missing. The blank lines that follow stay as they are, so the date line keeps its place. A phone that holds non-digits would still fail to convert. Cleaning up stored phone formats is a different problem, and I am leaving it alone here.

The employee-name collection uses `String.IsNullOrEmpty(employeeNames.FirstOrDefault(s => s.Contains(orderDetail.Employee_name)))`. That test asks whether any stored name contains the new one as a substring. The existing comment admits that "Ann" is dropped after "Anna". An empty name is contained in every string, so it only goes in while the list is empty. The fix that fits is plain exact-match membership, `!employeeNames.Contains(orderDetail.Employee_name)`. I could swap the substring test for an equality test inside the lambda, but list membership says the same thing more directly. It also copes with a null name, which `s.Contains(null)` would not. The same loop pattern appears in a second method further down the file, and both copies need the same change. Otherwise the SMS and printed receipts would disagree.

For prices, each line pads with `PadLeft(32 - text.Length)`. "$12.50" gets width 26, and a longer amount gets an even smaller width. So the right edge moves with the length of the amount instead of staying put. `PadLeft(32)` makes every price end at column 32, which is what a right-aligned column needs. Both branches need it: the one that truncates descriptions longer than 30 characters to `Substring(0, 30)`, and the one that doesn't. An amount already longer than 32 characters would just not be padded. That is not realistic for these prices.

The SMS path builds `"+1" + parMobilePhoneNo` even when the number is empty or null, and leaves it to Twilio to fail. Any exception is caught and shown in a `MessageBox`, and then control falls through to `return true`. A caller cannot tell a sent message from a failed one. I want an early `return false` when the mobile number is null or empty, before any Twilio object is created. I also want a `return false` inside the catch after the message box. Then the final `return true` is only reached after a real send. The comments that describe the old behavior need rewriting to match.

One thing still needs a look: every caller of this send method. Callers that ignored the result are unaffected. A caller that shows a confirmation no matter what might now want to branch on false. I'll probably keep the message box in the catch, since current users rely on seeing the error.

Tests should pin down the following:
- Orders from "Anna" and then "Ann" yield two names, repeated names appear once, and an empty name appears once.
- Price lines of different lengths all end at column 32, for both short and truncated descriptions.
- A company with an empty phone still produces a header.
- An empty mobile number returns false without a send attempt.
- A send that throws returns false.